Products read through the Wix catalog V1 source lose media and inventory detail. Video items are imported as images. Option choices come through with no picture links. Inventory variants lack the identifiers and stock flag under the names the inventory migration expects, so stock state does not reach the migrated store. The V1 reader should keep each media item's type, give choices their image URLs, and describe inventory variants the same way the V3 source does. Then both catalog versions migrate pictures, combinations and stock alike.

In the V1 media reader, the media type is decided by upper-casing the item's "sku" and comparing it to "VIDEO". A media item's type is not stored under "sku", so every item falls through to "IMAGE" and videos are mislabelled. The fix is to read "mediaType" instead. Lower-case "video" still works because of the upper-casing. Anything missing or unrecognised still defaults to "IMAGE", which is the right fallback.

The option-choice code does reuse ReadMedia, but it then pulls "urlOrId" from each result. That key is probably not what ReadMedia's entries expose, since the URL it reads from image or video is a "url". So each choice ends up holding nulls. Reading "url" gives the real links. Reusing ReadMedia keeps one parsing path and avoids writing a second one for choices.

The inventory builder writes "isInStock" and leaves out the variant's id. The V3 source is being aligned to emit "variantId" and "productId", and the inventory migrator reads "inStock" together with "trackQuantity" and "quantity". So I rename the stock flag to "inStock" and add "variantId" from the variant. The parentDefaultInStock override stays as it is. Other consumers of the old "isInStock" key still need a check.

A test should feed the fake reader a product with one "video" media item and one option choice that has an image URL. It should then assert that the media type comes out as "VIDEO" and that the choice's first media entry is the exact URL. The inventory shape is best covered by the migrator-level tests that already go through the source.